Ordering of url_data values is incomplete. When two entries share the same description, the remaining fields have to decide the order. That order must match F# structural comparison, so that Set, Map and sorting in F# callers put url_data where F# code expects it. The tie-break should run through usage count, last usage time, tag list, last modification date and the date the latest tag was added, in that order. Both the typed CompareTo and the comparer overload should agree.

url_data holds six fields: description, usage count, last usage time, the tag list (tabbles), last modification date and the date the latest tag was added. Its CompareTo probably compares descriptions first and hands the rest to a helper. That rest step is what is missing here. Without it, two entries with equal descriptions cannot be ordered consistently, and the F# Set and Map checks in the new tests would fail.

I am following the shape already used for rule in Tabbles_decl: a thin entry that passes LanguagePrimitives.GenericComparer, and a comparer-taking body that walks the fields in declaration order and returns the first non-zero result. I call the entry bo and the body bp. The names are unclear, and I keep them because the callers are probably bound to them. Routing both overloads through one body keeps the typed and the IStructuralComparable paths identical.

I compare usageCount with explicit less-than and greater-than tests rather than subtraction, so extreme values cannot overflow. The option, list and DateTime fields go through GenericComparisonWithComparerIntrinsic, which gives F# semantics: None sorts before Some, and lists compare element by element. One thing still needs a look: bo calls Tabbles_decl.bp with four arguments, so that overload must exist and resolve to this body. The tests should pin two cases, one where an entry with lastUsageTime None sorts below Some even though a later field favours the other, and one where description differences dominate, using ordinal, case-sensitive string order.